The form's code does not compile as it stands. It still depends on the Exchange Web Services libraries, which the project no longer uses. It also refers to a message counter and a PST folder context that the build cannot resolve. It should build cleanly without Exchange. The folder tree and message list should also get the Windows Explorer look where the system supports it.

Right now the form imports Microsoft.Exchange.WebServices.Data and Microsoft.Exchange.WebServices.Autodiscover, although nothing here should need them. The nested MessageContext declares its Progress field as PstMessageCounter and its Controls field as PstFolderContext. The counter type is probably not resolvable, and ProgressCounter is probably the one the rest of the code uses, though I still need to confirm that. I'll drop the Exchange usings and retype Progress as ProgressCounter. I'll also give PstFolderContext a small nested definition holding an hm reference back to the form, plus an empty PstFolderState that the folder code can grow into. Other files in the form have to shed their Exchange usings too, and their handler wiring has to match the renamed methods.

For the look, I'll P/Invoke SetWindowTheme from uxtheme.dll and apply "explorer" to folderTree and messageListView. I'd rather catch DllNotFoundException and EntryPointNotFoundException than test OS versions: when the theme library is missing, the controls simply keep their plain look. Reading control.Handle forces the handle to be created, so the call must come after InitializeComponent. A test should check that the project builds without the Exchange assemblies and that applying the theme never throws.